When a Vault record is opened in its own message window and moved with "Move to…", the move fails with "The message is no longer on this device." if the original email is gone from the local store, for example after it was deleted from the mailbox. The Vault already holds the stored message, so the move should file that copy to the chosen place. The window should also update afterwards to show that filing is done and where the message now lives, the same as for a message still on the device.

The filing worker takes the queued item and looks up its email with `_store.GetEmailByIdAsync(item.EmailId)`. If the lookup returns null, it finishes the item as failed right away. Further on it gets the mail service for `item.AccountId` and reads the raw bytes from the server with `GetRawMessageAsync`, and a missing service is another hard failure. So a move that starts from a Vault record can only work while the source message is still on this device and still in a mailbox.

For a move, the item carries `MoveFromRecordId`, and the record itself holds the stored message. When the local email is missing and `MoveFromRecordId` is set, I will load that record through `VaultMessageLoader.LoadAsync`, which is the same path the Vault page uses to open it. The loader must now also return the downloaded bytes, so I can file them as-is and skip the server read. The mailbox check then applies only when I have no raw bytes. Any error from the loader becomes the failure reason in place of the generic text. The loader's other caller just ignores the new bytes. The loader should also fill `MessageId` from the record's source id so the copy keeps its identity.

The open window keeps the state of its own email by reloading it from the store when the item changes. An off-device copy is never in the store. So I will keep the loaded copy in a concurrent dictionary keyed by the item's email id, setting its `Id` to that email id and its `FiledLabel` to the destination. I will expose a lookup that `ReloadEmailAsync` in `FilingPanelViewModel` falls back to. Entries are probably never removed, which is worth a later look. The test should open a window from a Vault row, move it twice to different workspaces, and confirm after each move that there is one record at the new place and that the window shows "Done" with a label ending in that place's name.